The printer app has two crash-logging problems. Startup crashes with an index error when a read line contains ":" and "/" but no "-". The ThreadException and UnhandledException handlers log the event-args object, not the actual exception. Startup should tolerate such lines, and crash logs should show the real exception details.

When a line read through `sr` contains both ":" and "/", the code splits it on '-' and takes `arr[1]` unconditionally. If the line has no dash, `Split` returns a single element, and the indexer throws during startup. I'll guard the read on `arr.Length > 1`. Then `startUp` keeps whatever value it held before, and the line is skipped instead of killing the app. A test should feed a line such as a timestamp with ":" and "/" but no "-" and confirm nothing throws.

`Application_ThreadException` takes a plain `EventArgs` and logs `Utils.ToStringEx(e)`. That probably serializes the args wrapper rather than the fault. Changing the parameter to `ThreadExceptionEventArgs` gives access to `e.Exception`, which still matches the `ThreadExceptionEventHandler` delegate. `CurrentDomain_UnhandledException` similarly should log `e.ExceptionObject`. The ThreadException handler's registration site is worth a look to confirm it still compiles.